The map can now show a pipeline legend and a station legend side by side, but both titles read only as theme name and unit. When the two are open together, users cannot tell which legend belongs to pipelines and which to stations. Each legend title should name its kind of object, for example "Pipelines: Energy [kWh]".

Today LegendViewModel has a constructor that takes the main window view model, and Title is just _theme.Name plus the LegendaUnit in brackets. The main window now keeps separate pipeline and station legend views and view models, so two legends can be open at once with the same kind of title. The least intrusive fix is to leave the existing constructor alone and add one that takes the Theme plus a caption string. This overload does not keep a _mainWindowViewModel; it sets up RectItems and assigns Theme, throwing ArgumentNullException on a null theme. Title then puts the caption and a colon in front when one is given. Callers that pass no caption still get exactly the old title, because a null caption adds nothing. I am not folding the caption into the theme name, because the same Theme object should be able to back legends in different contexts.

The usings move from Lanriren.MVVMExtensions to IreneMVVMExtensions, and GalroNo.ViewModel and LordeRel come in, in line with the other files. A test should check Title with and without a caption, and the null-theme throw.